When a dataset query in an RDL 2010 report defines query parameters, they are missing from the generated XML. Only the data source name, command text, command type and timeout get written. Because the parameters count toward the query's content, the output also looks complete when it is not. Query parameters should be serialized with the rest of the query so the report runs against its data source with the intended parameter bindings.

Right now AddProperties writes DataSourceName, CommandText, CommandType and Timeout. It never writes pQueryParameters. HasContent still treats a used pQueryParameters as content, and the comment there even admits the parameters are not written. So a query whose only content is its parameters produces an element with no parameter data, and a query that has other content silently drops its parameters. The fix is to emit them from AddProperties as an optional nested collection named "QueryParameters". I place it after CommandType and before Timeout because the RDL schema probably orders the elements that way, and that needs a check against the schema. Helpers.AddNestedProperties probably skips an empty or unused collection when the cardinality is Optional, and that should be confirmed. If it does not, a query with an empty collection will gain an empty element.

Once the parameters are written, the HasContent comment needs updating so it no longer says they are not written. The condition itself stays as it is. Tests should pin down three things. A query with parameters serializes a QueryParameters element holding each parameter. A query without parameters emits no such element. The element sits between CommandType and Timeout.